The routine that reads the MHH master/slave configuration back from the device and ticks the matching game radio button switches on bare numbers such as 0, 1, 5, 7, 8, 13, 14 and 15. Nobody reading it can tell which game each number means or check it against the code that writes the same configuration. The goal is for the read-back to name each game, so the mapping is clear and stays in step with the write side, while the selection behaviour stays exactly as it is.

The read-back switch maps each raw game code to an index in rdoGameSelection. Code 0 is shared: a slaveFunction of 1 picks index 6 (the BBPC variant, as the comment says, matching writeMHHConfigs), otherwise index 0. Codes 1, 5, 7, 8, 13, 14 and 15 go to indices 1, 2, 3, 4, 5, 7 and 6. Nothing is wrong with the behaviour. The problem is that the literals carry no meaning, so a mismatch with the write path would be hard to spot.

I will replace each literal case label with the matching MHH_MASTER_GAME_IDS member (BASEBALL, BASKETBALL, FOOTBALL, SOCCER, HOCKEY, SHOT_CLOCK, GAS_SIGN, BASEBALL_PC), cast to byte so the labels match the switch's byte operand. I still need to confirm that each member's value is exactly the literal it replaces, because any drift would silently change which radio button gets checked. Two members sharing a value would fail to compile as duplicate case labels, which is a useful safeguard. Labels from case 2 onward have no member I can point to with confidence, so I will leave them as literals rather than invent names. While in this file, GetConfigQueryInfo and GetDeviceQueryInfo store the received packet in a temporary only to return it, so I will return the receive call directly. The send, the 100 ms sleep and the receive order stay the same.

A test should feed each code through the read-back, including code 0 with and without slaveFunction 1, and assert the same radio index as before. Comparing the enum values against the old literals pins down the mapping.